In the daily quest menu setup, the area under the top bar and its bounds have generic names that say nothing about what they are. Readers have to trace the position and height arithmetic to learn that this container already sits below the top bar. That makes the panel-scaling code hard to review, including the existing note that the top bar height is subtracted twice. The names should describe the area's role, with no change to layout, scaling or anything else on screen.

The menu builds a rectangle sized to the viewport width and to the viewport height minus `HUD.HUD.topBarHeight`. It then makes a `ContainerControl` with those anchor bounds, places it at the viewport's X and at its Y plus the top bar height, and adds the daily quest panel to it, stretched in both directions. Later the code reads that container's `AnchorBounds.Height` to compute `availableHeight` and the scale. Because the container is called `containerControl` and its bounds `rectangle`, nothing at that later read tells the reader that the height already leaves out the top bar. The comment there has to explain this with a worked example.

I will rename the rectangle to `belowTopBarBounds` and the container to `belowTopBarArea`, and update every use: the anchor bounds assignment, the X and Y placement, both `AddChild` calls and the `availableHeight` read. I am only changing local names, so the arguments, the order of calls and the math stay the same, and the menu should look and behave exactly as before. I am not touching the scale computation or its comment here. The new name at the `availableHeight` line makes it plainer that the top bar height is taken off a height that already excludes it. Whether that needs fixing is a separate question, and it should not be mixed into a rename.

Both variables are locals inside this method, so nothing outside can refer to them. The compiler will catch any use I miss. No test should change outcome, but a layout check would be worth having: it would fix the container's position, its bounds and the panel scale for a given viewport and top bar height, and confirm they match what the code produced before the rename.